The hex view's page navigation does not build against the current SQLiteReader library. It still uses the old database-type names (SystemTable and NonSystemTable) and reads the page count through m_num_of_pages. The other hex-view screens also each use their own pair of names. All of them should use the same two types the reader now provides, SQLITE for the main database file and JOURNAL for the journal file, and read the page count under its current name. The point is that every view builds again and behaves the same way when it moves between pages of either kind of file.

This view opens a node and works out where in the file to start. It then fills the page navigator and decides which table object, if any, the records of the current page belong to. Everything depends on m_DataBaseType in the tree-view DTO. For a fresh start with m_intPrevOffset of 0 and a type of SystemTable, it jumps to offset 516 and stores that as the previous offset. For the table-page list and for page 1 of a database node, it branches on NonSystemTable. When it looks up a table from a page number, it drops the table unless its m_objTableType matches the kind of file being viewed: NonSystemTable for one, SystemTable for the other. The database node takes its page count from statusInfo.m_objDataBaseInfo.m_num_of_pages, both as an int for m_iNoOfPages and as the string for m_strTotalPages.

The trouble is that the sibling views each name these two kinds differently: WAL and Master, TABLE and INDEX, CONTROLDATABASE and MAINDATABASE. They are all being moved onto SQLITE and JOURNAL from SQLiteReader.DatabaseTable.DatabaseTableTypes. This file has to follow or it won't compile. I still need to check the enum definition itself to confirm the old members are gone rather than just deprecated.

The mapping has to come from how the names are used, not how they sound. In another view, the 516 starting offset sits under a branch for the journal file, with a comment about WAL journals. So SystemTable, the case that jumps to 516, maps to JOURNAL. NonSystemTable is the ordinary database path, the one that computes startOffset as (page − 1) × dbPageSize from m_CurrentTablePageList, so it maps to SQLITE. The filtering blocks keep their shape. If the view is SQLITE, only SQLITE tables are kept; otherwise only JOURNAL tables are. That matches the if/else form the other views end up with.

I'm keeping this a rename and not folding the repeated filtering into a helper, though the same block appears three times here: twice for viewLoadThreadParams and once for journalThreadParams. Pulling it out would mean editing every view in step, and would mix a behaviour-neutral rename with restructuring. For the page count I only switch the accessor to No_Of_Pages. It is still passed through Convert.ToInt32 and assigned straight to m_strTotalPages, as m_num_of_pages was. Whether No_Of_Pages still returns the same string-typed value should be checked in the reader's database-info class.

Edge cases follow from the conditions themselves. The 516 jump happens only when m_intPrevOffset is exactly 0UL and the type is JOURNAL, so a journal view that has already moved keeps its offset. On page 1 of a SQLITE database node, the record-info property table is cleared and the page number goes to the navigator. That must still happen only for SQLITE. A JOURNAL view must still drop any table whose type isn't JOURNAL, and never show main-database records. If any type other than these two exists, it falls into the journal-side else branch, as it did before.

Beyond this file, the other hex-view files switch their using from FileCommon to Forensic.FileCommon. I should check whether this file needs the same change for NodeStatusInfo, STREAM_POSITION or the DTO types. Tests should cover these cases:
- A journal node opened with no previous offset starts at 516.
- A main database node shows No_Of_Pages as the total in the navigator.
- Page 1 of a main database clears the record info.
- For a table lookup on a page, a journal-typed table gets nulled in a SQLITE view, and a SQLITE-typed table gets nulled in a JOURNAL view.